The angle enumeration's member names are out of step with the rest of the code. Gloss values are stored under underscored names such as Gloss_20, OriGloss_20 and Gloss_85, but the angle members that pair with them do not use the underscore. New forms and models are being written against the underscored angle names. This standard-board form still uses the old names, so the project no longer builds. The form should behave exactly as it does today. Panels and checkboxes should follow the device's angles and the saved settings, values should display rounded, and edited values should be sent back converted for the correct angle.

This form is driven entirely by the angle enum. On load, when listAngle is not empty, it shows pnl20, pnl60 and pnl85 only if listAngle contains the matching angle. It ticks chk_Device_Gloss20/60/85 when GlobalSettings.QCDeviceSetting.MeasureAngles contains that angle and the panel is visible. It fills the spin editors from orginMeasureResult through GlobalDataHandler.GetGlossValue with the matching angle, then rounds to decimalPlaces. On send, it deep-clones the result and writes each checked angle back through ImportValueConvertToGloss with the same angle. Then it calls DeviceConnectionHelper.GlossSendStandardBoardDataAsync. Every one of those calls names an angle member, so each one breaks when the members are renamed.

The need is consistency. Newer code already uses the underscored members. FormAddSelfCalibration builds its fallback list and its measure selection from Angle_20, Angle_60 and Angle_85. ViewMeasureData formats its gloss and difference text with them. AverageMeasureForm sits beside them. Once the enum carries those names, this form has to follow. I am not changing any behaviour here. I map each old member to its underscored counterpart, one for one, and leave every condition, rounding call and send path as it is.

I could instead keep the old names alongside the new ones, either as duplicate enum values or marked obsolete, so files move over gradually. I prefer not to. An enum with two names for one value makes ToString ambiguous. It probably also makes EnumHelper.ToDescription ambiguous, and that method feeds the angle combo box in the self-calibration form. A clean rename keeps one spelling, and the compiler then finds every remaining use across the project, including files I have not opened yet.

The real risk is persisted data, not this file. QCDeviceSetting.MeasureAngles is saved somewhere. If the enum is serialized by name, a settings file written before the rename will no longer load the old names, and the checkboxes here would silently stay unticked. I still need to check how GlobalSettings persists the setting. I also need to check that the underlying numeric values of the members are unchanged. The same question applies to any multilanguage keys, column codes or description attributes built from the enum member names. Matching is probably done on the Gloss_ property codes instead, but I need to confirm.

Correct pairing matters most in the display and send paths. The comment in the display code says GetGlossValue and ImportValueConvertToGloss must stay matched. With one decimal place, 92.46 displays as 92.5. If 20° were paired with the 60° angle on the way in or out, the unit conversion would be wrong without any error. So beyond the edit here, I want every other GetGlossValue, GetGlossText, GetDifferenceText and ImportValueConvertToGloss call site in the project renamed the same way. They should not be left to whatever the compiler happens to suggest.

For testing, the first check is that the whole solution builds with no references to the old names. Then, for a device reporting only some angles, only those panels should be visible. Only saved angles that are also visible should be ticked, and that should hold when settings are loaded from a file saved before the rename. For each angle, a value shown through GetGlossValue and sent back unchanged through ImportValueConvertToGloss should return the original GU value, within the display rounding.